When the client service is stopped and then initialized or started again, it misbehaves. In hub mode, every event handler fires twice. In the other modes, the registered device list gets duplicated entries. Restarting the service should behave exactly like a first start.

Right now the Initialize path takes ClientController.Instance, which is probably a shared singleton, and subscribes DataSent, DataReceived, Connected and Disconnected with +=. Stop probably does not detach them, so a second Initialize on the same instance adds a second copy of each handler, and every hub event runs twice. In the non-hub branch, the code appends dataController.GetDeviceList() to RegDevices without clearing it, so each restart stacks another copy of the devices. localDevices also keeps stale state across restarts.

For the events, I'll do a -= immediately before each +=. It is idempotent and needs no flag tracking whether we already subscribed. Unsubscribing a handler that isn't attached is harmless. Detaching in Stop would also work, but that relies on every exit path running Stop. For the device list, I'll clear localDevices and RegDevices before AddRange and keep firstLoop = true. A test should run Start, Stop, Start and check two things: RegDevices has exactly as many entries as the stored list, and a single hub event invokes each handler once.